After switching from an FSTEK/FSB method tab to the analyser tab (or another tab), the bottom panel with the reset button stays disabled. This happens because the methods stopped by the switch still count as running automatically. Once the switch has stopped those methods, the panel on the new tab should be usable.

On a tab switch, this method stops the running methods, for example AttenuationPeminNoise.StopAsync(), and only then stops the analyser. The methods keep IsAutoSet and the IsAuto flags on their start/stop buttons. The bottom panel is bound to the methods last shown, and it is enabled only when none of them is in automatic mode, so it stays greyed out on the next tab. The method-level code already clears ButtonsStartStop.IsAuto and IsAutoSet when a method starts again. That comment says HideAllTabs only stops the loop, so the stale flag persists until then.

In the switch handler, before the analyser stops, I reset IsAutoSet and every item in ButtonsStartStopList for Detection_FSTEK, Research_FSTEK, AutoResearchFSTEK and DetectionFSB. I do this here rather than only on restart, because the panel state has to be correct straight away. OfType<MethodHFViewModel> skips null or differently typed entries. The comment in the method file also needs updating. The test should switch to the analyser tab and assert that no watched method has IsAutoSet and that detection.ButtonsStartStop.IsAuto is false.